The template tokenizer breaks when the command start and end delimiters differ in length. Command text comes out clipped or padded. Text between adjacent commands is mis-sliced, and an empty literal can appear between back-to-back commands. Literal tokens also report wrong positions, so parser error messages point at the wrong place. Tokens and their positions should be correct for any pair of delimiters.

The tokenizer mixes up `command_start.Length` and `command_end.Length`. The command body is taken from `start_index + command_start.Length`, but its length subtracts `command_end.Length`. Text after a command is sliced and positioned from `end_index + command_start.Length`, when it begins after the end delimiter. The check for whether any text sits between two commands compares against `end_index + 1`, which assumes a one-character end delimiter. Positions are also wrong in other places. The leading literal is given `start_index` as its position, though it begins at 0. A gobbled string literal is given `i`, which is probably the index where the literal ends, not where it starts. With equal one-character delimiters most of this cancels out, which is likely why it went unnoticed.

I'll use the right delimiter length at each spot instead of forcing the delimiters to be symmetric, so the tokenizer stays general. The string literal position becomes `i - literal.Length`. Positions matter because the parser builds error offsets from `Position` and token length, so wrong positions give misleading error messages. Tests should cover asymmetric delimiters (for example a two-character start with a one-character end), back-to-back commands producing no empty literal, leading and trailing text, and the exact `Position` of each token.